The cashier service has several correctness problems. Cancelling an order that has a warranty is refused, but only after the Generali warranty handling has already run. The "sale was returned or exchanged" guard never fires, because it compares a date with the current time. PIX reversal status carries over from one movement to the next. Failed rollbacks hide the real error. New coupon and card IDs can belong to another session's insert. A stored-procedure error check is inverted. The cash total can come from the wrong row. Each of these should behave as intended, so totals, IDs and cancellation decisions can be trusted.

The cancellation routine calls PedidoVendaGarantiaGenerali and acts on a Generali contract first. Only later, after ConsultaPedidoCabec, does it check tbPedidoVendaGarantia and refuse the cancellation with the "Troca e Devolução" message. So an order that will be refused can still have its Generali side processed. I'll move the warranty query and its early return to right after PedidoVenda_ADO is created. That way nothing happens before the refusal. I'm keeping the existing query and message as they are, because callers probably show that text to the operator. The guard that follows compares DateTime.Parse of tbPedidoVenda_DTPedido with DateTime.Now. That only matches at the exact same instant, so the returned/exchanged check is effectively dead. Comparing the two .Date values makes it mean "same day", which is clearly the intent.

In the PIX reversal loop over dtMovimentoPix, the estornado flag is set outside the foreach. After one movement succeeds, the next one starts out already marked as reversed. If its retries all fail, it would still be treated as successful. Resetting estornado to false at the top of each iteration, next to the tentativas and ultimaExcessao resets, gives each order its own state.

Several catch blocks call Rollback unconditionally on trans or Tran. If the exception happens after Commit, or after a rollback has already happened, the transaction's Connection is null. Rollback then throws InvalidOperationException, which replaces the original error. The original is the message we want in stRetorno or atvoProcGravaRecebimentoVenda. Checking trans.Connection != null before rolling back is the lightest way to do this. I prefer it to wrapping each Rollback in its own try/catch, and I'll apply it to every such catch in this file, including the nested SMS one.

The coupon and card inserts read the new key with IDENT_CURRENT. That returns the last identity for the table from any session. Under concurrent checkouts, tbCupomFiscalCaixa could be linked to someone else's coupon, and @idCartao could point to another card. SCOPE_IDENTITY is tied to our own statement and scope. I'm avoiding @@IDENTITY because triggers could affect it.

The procedure wrapper that reads @Erro and @Msg returns the message when @Erro equals "00" and an empty string otherwise. That looks inverted, since "00" probably means success. I'll throw an ArgumentException carrying @Msg when @Erro isn't "00", and return empty on success. This changes the contract: callers that checked for a non-empty string now receive an exception instead. I still need to look at each caller to confirm they run inside the try/catch blocks that roll back and surface ex.Message.

In the cash-summary SQL, the Dinheiro forms are grouped by tbCaixaFormas_Descricao. If more than one form is flagged tbCaixaFormas_Dinheiro = 1, the query produces several rows, and @dinheiro is assigned from just one of them. Grouping by tbCaixaFormas_Dinheiro, which the WHERE clause fixes at 1, collapses them into one total. Tests should cover these cases:
- a warranty order is refused before any Generali call;
- a same-day returned order is blocked;
- a failing PIX movement that follows a successful one is not counted as reversed;
- an error after commit surfaces the original message;
- concurrent inserts get their own identity values;
- an @Erro other than "00" raises an exception carrying @Msg;
- two cash forms are summed into @dinheiro.